The follow windows for moving and rotating vertices in the viewport are built separately and behave differently. We want them to share one input behaviour. Each field should show the live value while the mouse moves, and a typed value should take over. Rotation should offer view rotation, an absolute axis, and from-to modes. Moving should offer a view-plane offset, a world offset, and an absolute target. Fields that do not apply in the current mode should be hidden. The rotate interaction must keep working unchanged with the reworked window and with the renamed inactive interaction state.

The rotate interaction in this file drives everything off `Mode`, a `TransformInteractionModeEnum`. Today it treats `Idle` as the inactive state. `Start` only begins a rotation from `Idle`, so a second command during a running rotation is ignored. The follow window is moved on mouse move whenever the mode is not `Idle`. `KeyDown` handles keys in any non-idle mode so they do not reach the viewport. The mouse-down path marks the event handled in any non-idle mode. It also sets `isEndingClick` after `Commit`, so that the matching MouseUp, which then arrives with the mode already back at rest, is still consumed.

The input windows are being reworked into a shared dimension-input model. The new rotate and position window view models live directly in the `GeometryViewer.View.Viewport` namespace. The rotate window now carries an angle plus three axis fields, and the axis fields only show in absolute mode. Because of this, the import of the old `VertexTransformations` namespace here is no longer needed, and `rotateInputWindow` probably resolves to the new type without any further import. I still need to confirm that nothing else in this file relies on that namespace before dropping the using.

Alongside this, the inactive value of the interaction mode enum is being called `None`. The rename keeps all four checks equivalent. Each one still compares against the single resting state, so the guard in `Start`, the follow-window move, key swallowing, and mouse-down handling all behave exactly as before. I will also update the two comments that talk about that state. One is on `Start`, and the other explains why `isEndingClick` is set after `Commit`. The reasoning in both comments stays true with the new name. I am doing a straight rename rather than adding an alias value, because an alias would leave two names for one meaning in every switch over the enum.

In the two places that intersect the mouse ray with a plane through the reference point facing the camera, I am changing `out var pointOnPlane` to `out Vector3 pointOnPlane`. SharpDX's `Plane.Intersects` has overloads for a ray that differ in their out parameter, a distance or a point. Naming the type makes the chosen overload explicit instead of leaving it to inference. The behaviour is unchanged. On a hit the point is converted with `ToPoint3D`. On a miss, one site falls back to the origin and the other keeps the current reference point.

Tests should pin down several things. A second `Start` while a rotation is running is ignored. After accepting with a click, the following MouseUp is still handled even though the mode is back to `None`. Keys pressed during reference-point picking are swallowed, but cancel and accept only act in the transform mode. A ray that misses the plane should still yield the origin, or leave the reference point unchanged.